When a folder is selected in the file list, "Open containing folder" and "Copy path" do nothing useful. Copy path puts an empty string on the clipboard, and the folder cannot be opened from the menu. Both commands should act on the selected folder itself: opening it in the shell and copying its full path. Today folders are second-class compared with files in these commands.

The menu-state routine sets sPath to an empty string whenever the selected item is a directory rather than a file (Not bFileExists And bDirExists). That empty sPath is then written to the Tag of Open, Open folder and Copy path, in both the main menu and the popup. Clearing it is right for Open, which should not launch a folder as a document, and the Show item probably relies on it in the same way. But Open folder and Copy path are enabled for folders (bDirExists, or always for Copy path), and they then receive an empty tag. The fix is to give those two commands lvitem.Name, the item's full path, instead of sPath. I will keep sPath for Open and leave the clearing line alone, changing only its comment, which now names Open and Show. For a file, lvitem.Name should match sPath, so file behaviour probably stays the same. I still need to check that the Open folder handler, given a directory path, opens that directory and does not climb to its parent.

A test should select Project1/Parts and click Open folder, then check that the launched command received the Parts path. It should then click Copy path and assert that the clipboard holds that same path. The existing file case must still record Assembly1.iam and Project1 after it.